The game scene that the test host builds still differs from the real game in ways that hide bugs or block tests. The friend-score panel shows during a run. The letter tiles sit outside the game HUD. The zone controller has no cave fog or sky colours, and scene fog is off. Pickups never get their pickup trail wired, and they get a pickup particle the real prefab leaves empty. A bug running straight ahead never meets an obstacle. The tutorial has no melon to collect. The scene should match the game closely enough that tests can check these behaviours.

Today the host builds the GameHUD and then only hides the countdown, the new-highscore script and the daily-challenge bonus. The friend-score panel stays active, so it shows up in the screen description. The letter tiles are made with hudObject during the title setup rather than under the game HUD. I will hide friendScore next to the other hidden parts. I will create LetterTiles as a child of hudGo at the same position, so it lives with the run's HUD. The tile position does not change.

ZoneController only receives skyRenderer, so its cave fog and sky colours are default. RenderSettings.fog is never turned on, so the mist power-down has no baseline fog to change or to restore. I will set caveFogColor and caveSkyColor and turn fog on with a start of 8 and an end of 10. That end is what the mist should return to. The screen description will now report the zone and, when fog is on, where it ends. That lets a test check "fog ends at 4.0 m" under mist through look() instead of reading RenderSettings directly.

In trails(), the ActivateTrailParticles component is added but never assigned to the pickup. Blank.fill(pickup) then fills every field, including trailsGet and particleGet, with placeholders. So a pickup probably plays a placeholder rather than the trail it owns. Pickup is passed as a plain Component and more than one pickup type comes through here. For that reason I will set trailsGet by reflection on the runtime type rather than cast to one class. If any pickup type lacks that field, GetField returns null and this throws, which is worth knowing when new pickups are added. Blank.fill now takes names to leave unset, so I can keep particleGet empty the way the prefab does.

Obstacle positions are only at x of -0.5 and 0.5, while the lanes are -0.5, 0 and 0.5. A bug that is never steered therefore probably never hits anything. That is why the tests had to place an obstacle in front of it by hand. I will give module an optional middleObstacle flag that adds a position at x 0, still at z 7. Only the third grass and third cave module will have it, so not every piece blocks the middle lane. The restart and transition modules keep the default. Whether Module fills every position or picks among them is Module's own logic, and it still needs a look. The tests should therefore run until death with a bound, not expect a hit at a fixed distance.

The tutorial's second piece has a "melon" trigger at z 4 but no melon. I will instantiate the Melon resource under t2 at z 6 in the middle lane, so finishing the tutorial collects it. This relies on Resources.Load("Melon") returning a prefab. If it doesn't, the cast or the Instantiate call fails while the scene is being built.

Tests should pin down several things. The friend score must be absent from the screen. After the tutorial the player should have exactly one melon. A magnet's trail should detach from the pickup when collected and be destroyed a little later. Mist should bring the fog end to 4.0 m. An unsteered run should die on an obstacle whose collider is then disabled, and spending melons should revive the bug. The cave zone should take the cave fog colour. The run-until-dead helper needs an upper bound so that a level which never kills the bug fails instead of hanging.